The configuration-page test for deleting a saved connection removes the very entry it later relies on, then reopens whatever happens to be first in the list. That makes the test depend on leftover saved state, and it never shows that deleting one connection leaves the others intact. The test should delete a separate entry and then reopen a known connection by name.

Right now the test connects, saves once, and then deletes "by hand" from lstItems on frm020_Configuration. That first save is probably what produces the "by hand" entry. After the ConfirmMessageBox it checks that the name is gone from the list and from GetConnectionSavedName(). It then selects list.Items[0] and expects btnOpen to show frm130_DriveConnectionManualSetting with cmbPort set to Bench.Port. Once "by hand" is gone, Items[0] is whatever other saved connection is left, if there is one. Whether the port matches depends on earlier runs or other tests, not on this one. The test also never checks that a delete is limited to the selected entry.

I'll have it save twice. The first save keeps the usual "by hand" entry. For the second, I set txtName to "spare" through _screens.Run and click btnSave again, so a second entry exists just for deletion. The test checks that "spare" appears, deletes it, and checks that it is absent from both the list and the saved names. Then it selects "by hand" by name and opens it. That way the open step always loads the connection this test made, and the port check pins that the surviving entry still holds Bench.Port. Picking by name rather than by index also avoids depending on list order.